On Linux under Mono, the Show log and Show help menu buttons never open anything. Both always show the "an error has occurred" message naming the file, even when the log or the help file exists and the desktop has a viewer for it. Users on Linux should get the project log and the help file opened in their default application, the same as on Windows. The error message should still appear when the file really is missing, for example when no help.chm ships. Windows behaviour must not change.

Today both handlers rely on the process class's shell execute. The help handler builds a Process for `defaultAppPath + "\\service\\help.chm"`. The log handler sets `p.StartInfo.FileName = logFile` and calls `p.Start()`. On Mono under Unix, shell execute never reaches xdg-open, so the start throws. The catch block then shows `anErrorHasOccured` followed by the exception message and the path. The current test enshrines exactly that outcome: it expects a single error text ending in Demo.log or help.chm. A second problem hides underneath. The help path is built with backslashes, so even a working launcher would be handed a path that does not exist on Linux.

I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix` in both handlers and call a small helper. The Windows path through `p.Start()` stays as it is. The helper turns backslashes into '/'. It launches xdg-open directly with `UseShellExecute = false`, which resolves xdg-open through PATH instead of going through Mono's shell layer, and it quotes the file argument. I'm not trying to fix this through shell execute settings, because that path never reaches xdg-open. xdg-open returns before the viewer reports anything, so its failures would not surface. The helper therefore checks `File.Exists` first and throws `Win32Exception(2)` when the file is missing. That keeps the existing catch block and its message unchanged, so a missing help.chm still tells the user.

The test cannot depend on a real desktop. It should put a fake xdg-open first on PATH, inside a folder under `defaultAppPath`. The fake copies the file it receives into that folder under a temporary name, then moves it to the real name. The move stops the test from ever reading a half-written copy. The script needs chmod +x. PATH must be restored in a finally block so other tests are unaffected. The launch is asynchronous, so the test polls, up to 100 times at 100 ms, until both Demo.log and help.chm appear. It should then pin down four things:
- the log is non-empty and matches the project folder's Demo.log;
- the help bytes match service/help.chm;
- no modal text was shown;
- after deleting help.chm, clicking Show help again produces exactly one error text that starts with `anErrorHasOccured` and ends with help.chm.

This test probably relies on the test setup placing a help.chm under service, which still needs a look. Separately, in the CSV export test, the explicit `app.Modal.Dialog` assignment of the SaveFileDialog looks unnecessary alongside `app.Modal.SaveAs`. I'll drop it, but I still need to confirm in the harness that setting SaveAs alone is enough.